The options dialog does not read properly in English. The messaging server and persistence pages are about to look up their control texts from the en-US string table, but that table has gaps. The keys the options tree gives its nodes do not carry the node names the tree already spells out. Some controls carry a Tag key that has no Text of its own, and those keys either get no entry or get the bare key. The generated table should give each such key readable English, so that localized options pages show sensible labels and not raw identifiers.

Today the generator scans the designer code of the parts. For each Tag it records the Text of the same control, or a bar item's ID, using the `named` map. It also picks up a form-level Tag and Text pair. Later it scans for other keys the code names. These take a comment's text if one sits beside them, else `Words`. `Words` turns a `SID_` key into capitalised words after the prefix, and any other key becomes its own text verbatim. Two kinds of key fall outside this. If a Tag's control has no Text or ID, `named.TryGetValue` fails and nothing is recorded for it. The options tree's node keys are passed to `AddChildNode` in Options.cs, next to a display name, and nothing reads that name at all.

This matters now because the messaging server and persistence user controls will call `InternationalizationUtils.GetControlText(this, null)` after `InitializeComponent`. That probably resolves each control's Tag against the table. Any Tag with no entry, or with a raw key as its text, would show up badly on those pages. The node names are the same problem for the tree that hosts them.

For the tree, I'll add a regex for `AddChildNode(<ident>, "<name>", "<key>"` and run it only over Options.cs. There the name sits beside the key, so it is the right English. I unescape it like the other captured strings. I keep the first-writer-wins rule through `texts.ContainsKey`, so a designer Text that is already recorded is not overwritten. I limit this to the one file because the pattern is tied to that tree, and matching it everywhere could pull in unrelated calls.

For Tags with no text, I don't want the verbatim fallback. A key like PERSISTENCE_OPTIONS is a poor label. I could make `Words` split every non-`SID_` key, but that would change the text of every field or other key the later scans feed it. Those keys are probably not meant as labels. So `Words` gets an optional `tag` flag. With it, a non-`SID_` key is split on underscores and title-cased from the start. Without it, the old behaviour holds. I collect the unmatched Tag keys in a list during the first pass, where `t` is null after a failed lookup. I word them only after the comment and field passes, so a comment's explicit text, or any other source, still wins. That is why it's a deferred list rather than an immediate call. The header comment needs updating to describe the node names and this fallback.

Edge cases: a Tag whose control does have text, but whose key is already taken, must not land in the untexted list. The `t == null` check handles that. A key that appears twice is harmless, because `Words` returns early once the key is present. Keys that differ only in case are still written once by the `written` set, so whichever comes first in `texts` wins. Underscore runs produce empty segments, and those are skipped.

A test should run the generator and read back the resources file. Each `AddChildNode` key in Options.cs should map to its unescaped name. A Tag key with no control text and no comment should read as title-cased words, with or without the `SID_` prefix. A key with a comment-given text should keep it. Existing `SID_` and field-derived entries should be unchanged.